Page offsets entered or displayed in picas come out wrong. One pica is 12 points, but a pica value is currently treated as a sixth of a point, so every pica offset lands far from where the user meant. Reading an offset back in picas is off by the same factor. Picas should convert to and from points correctly, and round-tripping a value should return what was entered. Separately, centered and right- or top-aligned placement should account for the page's effective scale, so that positioning follows whatever scale the object actually reports.

Offsets are stored in points in m_fOffsetX and m_fOffsetY. The inch branches show the pattern: reading divides by 72, writing multiplies by 72. The pica branches do the opposite of what they should. The getters multiply by 6 and the setters divide by 6, and the comment in the X getter describes that "multiply on read, divide on write" behaviour as intended. A pica is 12 points, so the stored value should be divided by 12 to read picas and multiplied by 12 to write them. With the current factor, 1 pica is stored as about 0.17 points instead of 12. I will correct both axes and update the comment. Its note that the setter must stay the exact inverse of the getter still holds.

I am changing the getter and the setter together on purpose. Fixing only one side would break round-tripping, which is the invariant that comment calls out. For the Y axis there is no comment, but it mirrors X exactly and gets the same factors.

The start-position helpers compute the Center, Right and Top offsets from pPageWidth or pPageHeight times m_fScale. Everything else in these methods goes through properties, such as OffsetX and OffsetY, rather than their backing fields. The Scale property may apply a default or other adjustment that the raw field skips. That is probably why alignment can disagree with the scale used elsewhere. Reading through Scale keeps these calculations consistent with the rest of the class. I still need to confirm what the Scale getter actually does, to make sure it returns the value rendering uses. The default branch and the Center/Top arithmetic themselves stay as they are.

The comment on the Percent branch already warns that a zero width produces infinity or NaN. That behaviour is untouched here. Tests should check several things. Setting 1 pica on either axis should store 12 points. A stored 24 points should read back as 2 picas. Writing then reading arbitrary pica values should return the input within float tolerance. The inch path should still round-trip unchanged. One more test should set a non-default scale and check that the Center and Right/Top positions use the value Scale reports.